The transformation-server selection code in DalsaTix.Repository.SqlCommon relies on one helper, CheckOrSelectTSInstance, returning either a server or a record count depending on a flag. It does this through loose runtime typing, so mistakes only show up at run time. The unique-ID code also assumes the database accessor's reader type. I want this code to build cleanly against the updated data-access layer, with explicit types and no change in how servers are picked or IDs handed out.

CheckOrSelectTSInstance has two modes. With the flag false it runs the selection SQL and yields a TransformationServer, or null when none is free. With the flag true it yields a count of matching instances. Right now the result goes straight into a TransformationServer variable in two places and into an int in two others with no conversion. That only compiles if the method's return type is resolved at run time, probably dynamic. Once the helper returns a plain object, each caller has to state the type it expects. Splitting the helper into two methods would be cleaner, but the call sites are few and a cast at each one keeps the change small.

The two casts differ in one way. Casting null to TransformationServer is fine, so the "none found, wait" loop still sees null and keeps polling. The (int) cast is an unbox, though. It throws if the count path ever returns null, or a boxed long or decimal, so I need to check that the helper always boxes an Int32 for the count. The loop's exit conditions stay the same: server found, or recordCount reaching 0.

The unique-ID method declares its reader as IDataReader. The accessor's ExecuteReader now probably returns a DatabaseReader, so the local changes to that type. It still sits in a using block, so DatabaseReader must be disposable, and the output-parameter read after execution should behave as before. Tests should check that selection returns a server or null, that the count comes back as an int including zero, and that a unique ID is still produced.